The logging code has picked up needless clutter. There are redundant parentheses around conditional arguments, single-use locals that only hold a value for one line, and span copies made just to copy arrays. There is also an explicit cast when the memory buffer is added to the logger's handlers, and a comment that warns about that cast. The code should read more directly, and the remaining comments should stay accurate. Behaviour must not change: report files, encrypted output layout and prefix, apartment-state text, and the memory buffer still receiving logger entries. Readers and existing encrypted files depend on these.

The report writer wraps its `isEncrypted ? Encrypt(...) : json` argument in extra parentheses, and the fallback message write does the same. These add nothing, so I drop them. `Encrypt` reads `StringTable.StringEntry117()` into a `format` local long before it is used. It also copies `nonce`, `tag` and `ciphertext` into `ReadOnlySpan<byte>` locals only to call `CopyTo` on them. The arrays can copy straight into slices of `combined`, with `offset` advancing by the nonce and tag lengths. The apartment-state helper stores the state in a local only to call `ToString()`.

The requirement is that nothing observable moves. The layout stays nonce, then tag, then ciphertext, matching the comment that readers split it in that order. The prefix still comes before the Base64 text. One real change is that the prefix lookup now happens at the return rather than before the copies. That only matters if `StringTable` lookups have side effects, which is probably not the case, but it is worth a glance. The apartment-state call stays inside the same try/catch, so a failure still falls through to the existing catch.

In `FileLogger.Report`, the `level` and `sanitized` locals get inlined into the `Append` call. The call keeps the same arguments and order. In service registration, the `(IEventHandler)` cast on the resolved `IEventBatch` goes away. That only compiles if `IEventBatch` converts implicitly to `IEventHandler`, so I need to confirm the interface relationship holds. If it does, the compiler enforces that any replacement registration also handles events, and the old comment warning about the runtime cast no longer applies. I trim it down to the capacity note, at most 500 entries.

Tests should pin down the encrypted output. It needs the expected prefix and a decoded body of nonce, tag and ciphertext in that order that round-trips through decryption. A 100-byte UTF-8 payload should still produce 172 Base64 characters after the prefix. Plain and encrypted report files and the fallback message file should match their previous content. With `EnableMemoryBuffer` set, entries written through the logger should appear in the same `IEventBatch` singleton other services read. `Report` should still log the message, the separator and the exception text at the same level.